When a user records a cash transaction (a customer receipt or a supplier payment), there is no way to fetch the documents it can settle. The screen needs the customer's approved sales invoices and sales invoice returns, or the supplier's approved purchases invoices and returns, that are not yet fully paid. Each one should show its total, what other cash transactions have already paid and what is still open, with the oldest first. When an existing transaction is edited, the documents it already settles must appear again, so the user can adjust the allocation instead of losing it.

Today this service can build the cash transaction list, where each Title is a formatted string with serial, date, amount and remaining amount. It also has SelectItemsMatchingCashTransactionAmount, which takes a list of CashTransactionInvoiceReturnDto and picks the rows that match the transaction amount. Nothing produces that candidate list from the person's open documents. So I'm adding four lookups: customer sales invoices, customer sales invoice returns, supplier purchases invoices and supplier purchases invoice returns. Each takes the cash transaction code and returns CashTransactionInvoiceReturnDto rows in the same shape the pay rows already use.

I find the person through a small helper that loads the cash transaction by id and throws CustomException with GLCommonRes.NotExistdata when the transaction is missing. It then takes the first CashTransactionPersons row's PersonCode. If there are no person rows, FirstOrDefault gives 0, which should probably match no documents; I still need to check that 0 can never be a real person code. The invoices filter on CustomerCode or SupplierCode. The returns have no direct person column here, so they filter through their parent invoice's CustomerCode or SupplierCode. All four keep only Status == 1, meaning approved, and sort by document date and then by serial, so the oldest document comes first.

The amount logic is the same for all four document types, so it goes in one static helper instead of four copies. The helper sums the document's CashTransactionInvoiceReturns but skips rows that belong to the current cash transaction. That exclusion is what makes editing work: the transaction's own earlier allocations do not count as paid, so those documents come back as open. Amount is net price minus that paid sum, and RemainingAmount is net price minus (paid plus amount). That is the value left after this row, computed the same way the invoice-return service is meant to compute it on save. For a freshly built row it is always zero. The Title reuses the list's format string and resource labels, so the rows read like the ones users already see. Rows with Amount at or below zero are dropped, which covers documents that are fully paid and any that are overpaid.

I do the sums in memory after ToList rather than in one projected query. The context appears to use lazy-loading proxies, so reading the payments collection for each document works, but it means one extra query per document. That is acceptable for one person's open documents, though I might revisit it if a person has many. When isFillNavigations is true, the document is mapped into its DTO. I still need to check that AutoMapper has maps from each of the four entities to its DTO, or mapping will fail at runtime.

Alongside this, the usings move from the DALTATO namespaces to SST, to match the rename in the other files. The two string.Format calls inside the list projection now pass an explicit object array. With the newer framework, the implicit params form probably resolves to an overload that an expression tree cannot represent, and the explicit array forces the object[] overload.

Tests should check these cases: a payment from the current transaction is ignored while payments from other transactions reduce Amount; fully paid and overpaid documents are left out; unapproved documents are left out; rows come out ordered by date and then serial; returns are matched through the parent invoice's person; an unknown transaction code throws; and only the first person row is used.